When a multiple customs document is processed in the documentoAduanaMult page, the operation's end date ends up the same as its start date. The recorded end date should be the document's real end of operation, so the operation's period is correct.

In documentoAduanaMult, the call that sends the first entry of gobjDocumentoAduana.documentoAduanaMultiple passes finicioOperacion twice in a row. The first slot is the start of operation and the next is probably meant to be the end. The arguments around them are tipomovimiento, the "DESCRIPCION MOVIMIENTO" literal, referencia, referenciaAduana and niddocumentoEntrada. So whatever this call builds or saves gets an end date equal to the start date. This looks like a copy-paste slip. The object already has ffinOperacion, and that is the value the second date slot wants.

The fix is to pass ffinOperacion in that slot and change nothing else. I still need to check the called method's signature to confirm the parameter order is start then end. I should also check whether ffinOperacion can be empty or unset when the operation is still open, because the receiving code may handle that differently than a copied start date. A test should build a document whose start and end dates differ and check that the stored end date matches ffinOperacion and not finicioOperacion.